The test project contains two identical private copies of a fake language service, one in the data record tests and one in another test class. In that fake, every text is simply its key. I want a single shared version that every rule test can use, so the two copies stop drifting apart and new tests do not paste in a third one.

Today this test class declares a nested private KeyTexts that implements ILanguageService. It returns the key from GetUI and GetProtocol, returns UsrName from GetParamterName, returns null for imprint and data privacy, and returns Observable.Never for LanguageChanged. The nested Calculator, derived from ObriTiaProcessValueCalculatorService, passes a new KeyTexts() to its base. DataRecordTests holds its own private copy that is member for member the same. I am moving the type into one public class of its own in the Evravan.Tests namespace and deleting both nested copies. The obvious alternative is to make one nested copy public and reference it from the other class, but that would tie one test fixture to another's internals.

Calculator keeps writing new KeyTexts(). Because the shared class lives in the same namespace, that call resolves with no other edit. The usings in this file for System.Reactive.Linq and the forms types may now be unused and probably need a check. The existing tests, including the "Demo mode" assertion, should still pass without changes. That shows the key-as-text behaviour is the same as before.